The String field editor in MetaEditor.Controls keeps the type of the value it edits (string, char or char[]) in a public member named just `t`. Callers that reload or save values have to read `String.t` to tell the three cases apart, and the name says nothing about its purpose. The member should get a descriptive name so the code that uses it reads clearly.

The String control stores the type it was built with in a public field `t`. Its private constructor sets it, and this file reads it in two places. When reloading, it picks which Reload overload to call by comparing `t` with typeof(string), typeof(char) and typeof(char[]). When saving back, it picks between ReturnStringValue, ReturnCharValue and ReturnCharArrayValue in the same way. Nothing is broken. The name is just opaque, and the comment beside the reload branch has to explain it.

I am renaming the field to `type`. It stays a public field, and I am not wrapping it in a property, because a plain rename keeps the change mechanical and needs no change in behaviour. The constructor parameter is also called `type`, so the assignment there needs `this.type`. I will update the class summary and the comment here so they name the new member. Because the field is public, other code may read `t` as well, and I still need to search the project for any remaining uses. The compiler will flag any I miss. A test should check that string, char and char[] values still round-trip through reload and save for a field edited by the String control.